The field that holds the restaurant id in the dish-image upload code is called `re`. That name says nothing about what it holds, so the upload URL and the local image folder path are hard to read and easy to get wrong. Rename it so it clearly names the restaurant id it copies from `Mibetro.Utility.Common.restid`. Upload behaviour must stay exactly the same.

The public field `re` is set from `Mibetro.Utility.Common.restid`. The upload loop uses it four times per dish. It goes into the `id` query parameter of the getupload.php URL, and it names the folder under `Application.StartupPath` that holds the dish images. For each dish the code uploads `<dishNo>s.jpg` and `<dishNo>b.jpg` from that folder. The name `re` reads like "result" or "regex", so I want the field to carry the source's own name, `restid`. I prefer that to something longer like `restaurantId` because the two then match and grepping for `restid` finds both. I'm not changing the field's type, its initializer, or the fact that it is public.

The rename covers the declaration and all four `this.re` uses in the two `UploadFile` calls. The field is public, so other code could read `re`. I still need to search the project for outside references and update any I find. Nothing else should change. A test or manual check should confirm that the request URL still ends in `id=` plus the restaurant id, and that both `s.jpg` and `b.jpg` are read from `<startup>\<restid>\`.